The small list-entry classes in the model namespace take constructor parameters named a, b and c. That tells a reader, or anyone using named arguments or reading IntelliSense, nothing about which value becomes Code, Type or Category. The doc comment on NameListIp even refers to "b". The parameters should carry meaningful names that match the properties they fill, with no change in behaviour, so these constructors read clearly at every call site.

Today NameList, NameListCategory, NameListObject and NameListIp each assign their single-letter parameters straight into Code, Type and sometimes Category. NameListIp is the only one with logic. When its optional third argument is the empty string, Type falls back to the ip value. IpAddr always keeps the raw address. I want parameter names that mirror the properties: code, type and category. For NameListObject the PathGeometry argument fills its Type property, so I name it type as well to keep the pattern consistent, even though it holds a geometry rather than text. The summary comment on NameListIp has to be updated to say "type" instead of "b", or it will point at a parameter that no longer exists.

This is a pure rename. Each assignment keeps its target, and the empty-string check and its default stay exactly as they are. Positional callers are unaffected. Anyone calling these constructors with named arguments such as a: or b: would stop compiling, so I still need to search the project for those. This fits the wider cleanup I'm doing, like renaming the misleading AuthorizedFlg to UnauthorizedFlg. A test only needs to pin the NameListIp behaviour: an omitted or empty type yields Type equal to ip, a given type is used as is, and IpAddr always equals ip.